The Centaurus spectrometer driver files carry many stale using directives: namespaces that are imported but no longer referenced. They clutter the headers, trigger unused-using warnings, and suggest dependencies on HAL, serial, localization and settings services that do not exist. The aim is to drop them without changing behaviour.

At the top of this file, several namespaces are imported: CALREFEN.Composables.Limitations, CALREFEN.Driver.CustomSerialization, CALREFEN.Driver.HAL, CALREFEN.Driver.HAL.Serial, CALREFEN.LocalizationService and CALREFEN.SystemSettingsManagerService. Nothing in the code probably uses them any more. They are most likely left over from earlier refactors. They make the file look coupled to hardware and service layers it does not touch. I keep Babel, Composables, Driver.Core, Driver.Exceptions, the SolvoTia DIO commands, the SolvoTia serializer and the Element namespace, because the body probably relies on those.

I'm doing this sweep across the other Centaurus device, SolvoTia command and HardwareScan files at the same time, removing Common.Communication, DriverSupport, Common.IO and similar imports. Doing it in one pass keeps the cleanup consistent. The risk is an extension method or attribute that only resolves through one of these namespaces, so the real check is that the whole project still builds with no new errors. No unit test is needed, since runtime behaviour cannot change. A clean build plus the existing driver tests passing is enough.